The report query builders in ReportService and DynamicReportService carry local names that say nothing about what they hold, such as query2, ddd, currentTime, a misspelled assisgtantName and lambda parameters written as @_. Anyone reading or changing these filters has to decode the names before trusting the logic, and that slows review of report code that touches money and insurance. These locals should be renamed to say what they hold, and report behaviour must stay exactly as it is.

In the sale factor detail query builder, the filtered IQueryable<SaleFactorDetail> is held in a local called query2. The code starts from query.AsQueryable() and limits rows to the caller's clinic, the caller's office and sales that have a patient. It then narrows by the single InsuranceId and SupplementInsuranceId when they are non-null, and by the InsuranceIds and SupplementInsuranceIds lists when they contain any values. After that it returns the result. The name query2 only says it is a second query. Calling it filteredQuery says what it is: the base query with the request's filters applied.

This is a pure rename. I keep every Where clause, the null and Any() checks and the ordering untouched, so the translated SQL stays the same. I rename the declaration, each reassignment and the return together in one pass, because a missed spot would either fail to compile or quietly read the wrong variable. A new local name must not clash with the parameter query or with any other name in the method.

The same cleanup goes through the sibling partial files. There, assisgtantName becomes assistantName, @_ becomes doneService, ddd becomes matchChild, and currentTime becomes monthReceptions, since it holds the month's receptions filtered by center and date. No public signatures change. Existing report tests should still pass unchanged. A test on this builder is still useful: it should check that the clinic, office and patient restriction holds, and that each insurance filter applies only when its value is set.